In the group name editor, a name the server's filter refuses leaves the name marked unusable. Typing the group's current name back in should count as a valid name again. The change check should also cope with a thread that has no thread data, instead of failing.

When the typed name equals m_EditThread.Name, the name-change handler stores it in m_TempGroupName and may reset the input text. It never touches m_IsGroupNameValid. So if the filter has just refused a name, that flag stays false. The group's own name, which is known to be fine, then probably keeps being treated as unusable. The fix is to set m_IsGroupNameValid to true in that branch. The name is the thread's existing name, so it needs no trip through the filter.

Separately, the "has anything changed" check calls m_EditThread.ThreadData.IconColorMatch. That throws when ThreadData is null. I will guard it: with no thread data, the icon counts as changed only if m_TempIconColors is set.

The UI test should type a refused name, see "This name can't be used" appear, and then see it go away after a new name is typed. It should still end by saving the final name.